When the contextual-tab visibility checks hit an exception, for example because they are handed something that isn't a selection, they currently report that the tab should be shown. A failed check should hide the tab rather than show it. Transactions and the extended-data buffer used by these checks are also never released once the check is done, and they should be.

Each ShowMyTab-style callback (ShowMyTab, ShowMyTab3PointAngularDimension, ShowMyTabAcDbAlignedDimension, ShowMyTabBlock) wraps its work in try/catch/finally. The final return after the finally is reached only when an exception was caught, and today it returns true. So an unchecked selection, such as a string instead of a selection, makes the tab appear. That is backwards. If we couldn't verify the selection, the tab should stay hidden, so all four fall-through returns become false. The existing test that expects true for "not a selection" has to flip to Assert.False, with its comment updated. The other cases, an empty selection giving false and a foreign-drawing object giving true, should stay as they are.

While I'm in the finally blocks, the transaction is committed but never disposed. I'll dispose it right after Commit, under the same null guard, so a failed StartTransaction doesn't throw again. I'm keeping the existing null-check pattern rather than moving to using blocks, which would reshape every method. The extended-data helper also leaves dataBuf undisposed. It returns early with the first 16-bit integer or falls through to -1, so dataBuf needs disposing on both exit paths. I should probably also check whether other returns reach it.